In the member list form, choosing "会员类型" or "授权人员" as the query type and then picking a card type or an employee in the value box does not filter anything. The query ignores that choice, and every member is listed. The list should show only members of the chosen card type, or only those whose grantor is the chosen employee. A "全部" entry should mean no restriction. Users also should not be able to type free text into that value box. A test should cover both filters.

The query method builds strQryValue from tbValue.Text. When the query type is 会员类型 or 授权人员, the type-change handler hides tbValue and shows cmbCardType, so the user's choice lives in the combo box. The query still reads the hidden text box, which is probably empty, so the filter matches everything and the whole list comes back. The handler also only toggles visibility, and I still need to check what the combo box is filled with for each of the two types. So the fix has two parts. For those two query types, the query should read strQryValue from cmbCardType, escape quotes as it already does for tbValue, and treat "全部" as an empty value. The handler should refill the combo box to match the query type.

For the refill I'll add a small helper that clears the items, adds "全部", adds one entry per row of a DataTable column, and selects "全部". It will use m_dtCardTypes with CARDTYPENAME for 会员类型 and m_dtEmployees with NAME for 授权人员. I'm assuming those tables are loaded before the handler runs, likely in SetCmb, and I should confirm that. The existing SQL branches for these types presumably match by name, and the test will show whether they do. Setting DropDownStyle to DropDownList stops users typing arbitrary text, so the value is always a listed entry or 全部.

The test inserts two cards (铜卡, 铁卡), one employee 赵师傅, and two members. P7 has card C7 and grantor 71. P8 has card C8 and no grantor. The test calls SetCmb through reflection, then sets the query type and picks the value, which exercises the combo refill. It checks that 铁卡 returns exactly card number 9702, and that 赵师傅 returns exactly 9701. The NULL grantor on P8 confirms that member is excluded from the grantor filter.